In the trailing-edge variable geometry command, the first subtraction pass can make the current entity disappear from the results. This happens whenever an earlier entity in the list gets trimmed, so the modified version of the current entity is never added. Users then lose that piece of geometry. The modified entity should always replace its original, whether or not any earlier results were trimmed.

On the first subtraction, the code walks mNewEntities and builds a fresh newEntities list. Where an existing entity is trimmed, it adds the resulting pieces (copying CoverageId and related fields) and sets needToAdd to true. After the loop, modifiedEntity only gets currentEntity's EntityPosition, EntityVector, ArtworkPosition, ArtworkVector and CoverageId and is appended when needToAdd is false. The flag mixes up two separate things. Trimming a previous entity says nothing about whether the current one belongs in the output. So any trim silently drops modifiedEntity.

The fix is to remove the flag and always copy the positional data and append modifiedEntity after mNewEntities is reassigned. I could instead flip the condition or track the flag per entity. But nothing in the loop actually adds the current entity, so there is no case where skipping it is correct. I should check that the loop never adds modifiedEntity itself, or it would now appear twice. The non-first-subtraction branch I leave alone.

A test should run a first subtraction that trims an earlier entity. It should assert that the output holds both the trimmed pieces and the modified entity, with its original position, vectors and CoverageId. A second test should cover the no-trim case, where the output should not change.